When this combo control is disposed, it stays subscribed to the CUI ribbon events and to changes in the WSCURRENT and CMDNAMES system variables. Those sources then keep the object alive and keep calling into it after disposal. Disposal should release every subscription the control set up.

Right now DisposeManaged detaches only one handler, DisableCombo, from Application.Idle. The control also reacts to ribbon loading, workspace ribbon saves, workspace settings saves, and changes to the WSCURRENT and CMDNAMES sysvars, through CUILoaded, WorkspaceSaved, WorkspaceSettingsSaved, OnSysvarWSCurrentChanged and OnSysvarCmdNamesChanged. Those handlers are probably attached elsewhere in this class. Because they are never removed, the CuiEventManager singleton and the SystemVariable objects keep references to a disposed instance, and their callbacks can run against torn-down state.

The fix belongs in DisposeManaged, next to the existing Idle unsubscription. It should get CuiEventManager.Instance() and the UIBindings.SystemVariables lookup the same way they are probably obtained when subscribing. Removing a fresh delegate works because delegate equality compares target and method. I still need to confirm that every attach site uses these exact handler methods on these same sources. A test should dispose the control, then fire a sysvar change or a workspace save, and check that no handler on the disposed object runs.